Sliders that have ever used the attached behavior's enabled property are never released. A static lookup keeps every such slider and its holder alive for the whole life of the application, so closed views and their sliders pile up in memory. Once nothing else references a slider, it should be collectable, and the behavior should keep working as it does now.

Right now the behavior keeps a static Dictionary<Slider, SliderHolder>. When the IsEnabled attached property changes, it looks the slider up, creates a SliderHolder on a miss, stores it, and then sets IsEnabled on the holder. Nothing ever removes an entry. The doc comment says so itself: each slider stays referenced for the life of the application. Because the dictionary is static, it roots every slider, and probably its whole visual tree too.

One option is to remove entries when IsEnabled goes false or the slider unloads. That is fragile. Unloaded can fire and then Loaded fire again, and a slider can be dropped without ever being disabled. A ConditionalWeakTable fits better. It holds the key weakly and keeps the value alive only while the key lives, so it still works if the holder references its slider.

TryGetValue keeps the same shape. The indexer assignment has to become Add, and Add throws on a duplicate key. That is fine here because Add only runs after a failed TryGetValue, and this is a UI-thread callback. I'll update the doc comment to say entries are held weakly.

A test should check two things. First, toggling IsEnabled twice on one slider reuses the same holder without throwing. Second, a slider that is no longer referenced can be collected, which I can check with a WeakReference after a forced GC.